The result helpers hard-code their status codes: "0" for success and a literal 0x400000 for exceptions. Other security and business code compares against those same literals. I want these codes to come from one shared definition so callers and helpers cannot drift apart.

Today `Success` and `SuccessJson` build an `ERet` with `Code = "0"`. `Exception(Exception ex)` interpolates a bare literal into `$"0x{400000}"` and keeps only `ex.Message`. Callers, such as the envelope code that checks `tmpRet.Code == "0"`, depend on those literals matching by hand. The sibling files are moving to `Consts.Success` and `Errs.ErrMsg`. So the cleaner path is to reuse the project's shared constants rather than add local ones to this class. I will set success to `Consts.Success` and take the exception code from `(int)Errs.ErrCode.Exp`.

The risk is the value, not the form. `Consts.Success` has to stay "0", and `ErrCode.Exp` has to cast to 400000, or the emitted code and the "0x400000" comment above `Exception` stop matching. I still need to check both definitions. A test should assert that `Success(...).Code` equals the string callers compare against. It should also assert that `Exception(new Exception("x")).Code` is exactly "0x400000" and that the message passes through unchanged.